The bundle-sealing test checks that every file in the built app appears in the app's CodeResources seal. It skips every file whose name ends in "CodeResources", so a nested plugin bundle's own seal could be left out of the top-level seal without the test noticing. Only the app's own seal should be skipped.

The test reads the files dictionary from Contents/_CodeSignature/CodeResources. It lists every file under build.Destination as a relative path and asserts that the two sorted sets are equal. The app's own seal cannot list itself, so the test excludes it. It does this with EndsWith("CodeResources"), which also drops any other file with that suffix. Plugin bundles copied into Contents/PlugIns can carry their own _CodeSignature/CodeResources. The plugin tests expect this for Tool.bundle, and Sealed.bundle must keep its "original seal". Those nested seals are real bundle content and should be in the outer seal, yet the current filter hides them.

I plan to compare against the exact relative path "Contents/_CodeSignature/CodeResources". That excludes only the top-level seal. Any nested CodeResources then has to appear in sealedFiles, or the equality fails. This assumes that Path.GetRelativePath returns forward-slash separators, which should hold on macOS.